Swapping a clothing slot in the shop sometimes takes money off the cart total that was never added. Today the previous unowned item's coin or gem price is refunded from price alone. An item that was never in the cart, or was put on at random, still lowers the total. The currency also ignores the item's unlock state. The cart totals need to stay right.

Right now, when a slot's previous item is not owned, the code subtracts its costCoins from UIClothingShop.coinsTotal if it has a coin price and the total is positive. Otherwise it subtracts costGems from gemsTotal if it has a gem price and that total is positive. Then it removes the item from cartClothingItems. Nothing checks that the item was in the cart. Nothing checks that it was not one of the randomClothingItems, which probably never added to the totals. The currency choice also skips the isUnlocked check that the comment says Wear uses. So an item priced in both currencies can be refunded in the wrong one.

I'll guard the refund with two conditions: cartClothingItems contains prevItem, and randomClothingItems is null or does not contain it. Inside that guard, coins are refunded only when isUnlocked is true, and gems only when it is false, matching Wear. That code still needs a look to confirm it. I keep the Remove call outside the guard, and the save branch for owned or empty slots stays as it is. Tests should cover four cases: a random item swapped out leaves totals unchanged; an item not in the cart leaves them unchanged; an unlocked cart item refunds coins; a locked cart item refunds gems.